When a string column is filtered with an IN-style operator, the quoted value list is built by its own inline code instead of the shared list-building logic. The SQL this filter produces should come from one common place, so quoting and trimming stay consistent and are maintained once.

In the String branch, when the operator contains "in", the code doubles every single quote in Values, splits the result on commas, trims each piece, wraps it in single quotes and joins the pieces with ", " before passing the text to GetForInSQL. That is a private copy of what a list helper should do. The file probably already has such a helper, ToInList. I will call it on the raw Values and drop the loop, rather than keep a second copy that can drift. Before relying on it, I need to confirm that ToInList doubles quotes, trims and uses the same ", " separator, and that it expects unescaped input, so quotes are not doubled twice.

Edge cases are values that contain apostrophes, items with spaces around them, a single value, and an empty string, which today becomes ''. The like and equality branches do not change. A test should compare the SQL produced for these inputs with the current output, for example that "a, O'Brien" gives 'a', 'O''Brien' inside the IN clause.